This window still refers to parameter types and value states by old names that no longer match the DTMOm library. That library now spells `BaseVar.ParamType` members as RangeConfigParam and ListConfigParam. It names `BaseConfigParam.eValueType` states Invalid, OutOfRange and Locked. As a result the form does not build against the current library. Worse, each generated window has been checking its own ad hoc pair of "invalid" states, so the same bad value could be flagged in one panel and missed in another. The form should compile again and treat the same value states as invalid that the other panels do.

Right now this form's validation path fetches the bound parameter through `retrieveFieldFirstLevel` and checks its type. If the type is a range or list config param, it tests `ValueType` against USER_CONSTRAINT_NOT_SATISFIED or USER_CONSTRAINT_NOT_SATISFIED_ONCE. On a match it calls into `panelParent` and returns early. Separately, the image-drawing path calls `DrawImageInScreen` only for list config params. The baud-rate control `udGroupBox0_wca_DB_BaudRate` is set read-only and given the INVALID_PARAM_GET_FROM_DEVICE_FAILED value type when the param is not accessible but the field is enabled.

The trouble is that these identifiers are not what the library's enums expose. Sibling windows show the same symptom with different names: INVALID_VALUE/INVALID_DEFAULT_VALUE, INVALID/INVALID_FROM_CALLBACK, VT_INVALID/VT_UD_INVALID. Every one of them is being pointed at the same two states, Invalid and OutOfRange. So this form's pair should map onto those two as well. That keeps the invalid-value handling identical across panels. The param-type checks become RangeConfigParam and ListConfigParam.

For the baud-rate case, the state means the param is not accessible, so the control must be shown as unusable. Locked fits that better than reusing Invalid. Invalid would make the control look like it holds a bad value rather than being blocked. I'm inferring Locked is the right member from its name. It's worth confirming against the enum's documentation.

I keep the current control flow and the casts exactly as they are. The redundant `(BaseConfigParam)((RangeConfigParam)...)` double cast is ugly, but it's harmless. Changing it here would widen a purely mechanical rename. The early-return structure and the null checks on `panelParent` and `baseConfigParam` also stay. A neater approach would be a shared helper for "is this value invalid", but the sibling forms all inline the check. Consistency with them matters more for a bulk update across many windows. Some of those windows also drop unused `using` lines. This file may not need that, but I should check after it compiles.

Beyond this file, every other generated window that uses the old enum names needs the same update. A project-wide search for the old member names is the way to be sure none are left. A test should pin down three behaviours. A range or list param whose `ValueType` is Invalid or OutOfRange triggers the parent's invalid-value handling and stops further processing. A valid value does not. An inaccessible but enabled baud-rate param leaves the control read-only with the Locked state.